Checking in a file with a version label can fail, or send a broken request, in two ways. A label that contains '<' or '&' is placed into the WebDAV LABEL request body as it stands, so the server receives malformed XML and the label is lost or altered. A successful LABEL answer usually carries no lock-token header, and reading that missing header fails, so a good label operation ends up reported as a failure. Labels should reach the server exactly as the user typed them, and a successful LABEL without that header should count as success.

SetNodeVersionLabelWebdav builds the LABEL body by joining XML fragments, with the raw label placed between the label-name tags. The comment above that line already admits that a label containing '<' or '&' changes the document that is sent. On a status the method treats as good, it fetches the first LOCK_TOKEN_HEADER, casts it to BufferedHeader and calls getValue() on it. getFirstHeader probably returns null when the header is absent. A LABEL response normally has no lock token, so this path likely throws. The exception then probably goes through the mapped-exception handling and gives null, which callers read as failure.

For the body, I escape '&' before '<', in that order, so the '&' in "&lt;" is not escaped a second time. Escaping '>' and quotes is not required for element text, so I keep the change small and use the same replacement chain the lock body's owner text needs. I choose plain string escaping over building the document with an XML writer because the rest of these request bodies are simple string templates, and a parser-based builder would be heavier than the problem calls for. Non-ASCII labels are fine already, since the entity is created with "UTF-8".

For the response, I return "" when the header is missing and keep the bracket stripping when it is present. A non-null empty string keeps the "null means failure" meaning for other statuses and exceptions intact. The doc comment needs updating to describe the empty-string case. The old comments about unescaped input should be replaced, since they will no longer be true.

Related code has to stay consistent. The lock body's owner element needs the same escaping. Unlock sends back a token that LockNodeWebdav stripped of its brackets, so the brackets have to be put back there. A test should run a checkin with a non-ASCII label such as "Lä" on a file whose name contains '+', '%' and non-ASCII characters. It should check that the content is stored and that the version list shows the label. Ideally it should also check that a label containing '<' or '&' round-trips unchanged.